The main controller no longer compiles against the current web service model. It imports a type as if it were a namespace, and its gateway-mode dispatch refers to modes that probably no longer exist. It needs to build again, and the immediate-forward modes must still reach the RF gateway's immediate send path.

The file imports AlleRen.Model.WebService.RequestCommand with a plain using. Yet RequestCommandEntry is used as if it were nested inside it, so RequestCommand is probably a class, and a plain using of a class does not compile. A static import is what makes its nested types visible. Sibling controllers need the same correction. In the dispatch on RequestCommandEntry.EGatewayModeType, ForwardRF goes to _rfGateway.SendDeviceCommand. DebugDriver and OnlyDriver fall through to SendDeviceCommandAtOnce. Those two names probably no longer match the enum, whose immediate-send modes seem to be ForwardRFAtOnceWithAns and ForwardRFAtOnceNoAns.

I keep the shared fall-through, so both at-once modes use SendDeviceCommandAtOnce. Whether the no-answer variant needs different handling, such as not waiting for a reply, still needs a look in the gateway controller. I should also check whether any other mode used to reach this path. A test should confirm that each at-once mode routes to the immediate send, and that ForwardRF still uses the normal send.